The chart box in the report designer is only a placeholder. A ChartControl draws its fill and border, but it cannot hold a chart, so a report cannot show one. Now that the SysaVel.Charts model is part of the build, the control should carry a chart. It should save and load that chart with the report and paint it scaled to its content area, the way gauges already appear. A rendered copy of the report should show the chart as it was at render time, so later edits do not affect it.

Right now `ChartControl` is an empty subclass of `Box`. Its doc comment says the chart model was missing, so it only paints fill and border. The gauge control right above it overrides `PaintContent`. It returns early when the instrument is null or has a non-positive width or height. Otherwise it opens a group on `args.Stream` and draws the instrument scaled into `contentRectangle`. A chart needs exactly that scaling and grouping logic. I'd rather not copy it into a second control.

I'll move the body of that `PaintContent` into an internal static `PaintInstrument(Instrument, PaintArguments, RectangleF)` on `Widget`. The gauge's override will call it with its own field. `ChartControl` will call it with its chart, which only works if `Chart` can be passed as an `Instrument`. I expect it derives from it, but I need to check that in SysaVel.Charts. Because the null and size guards sit inside the shared method, a control with no chart, or with a zero-sized chart, still draws just its fill and border, as it does today. The new `Chart` property follows the usual pattern: `[XSerializable]`, `DefaultValue(null)`, the Appearance category, and a localizable description. I'll add the `SysaVel.Charts` using for it.

`PopulateProperties` has to give the production copy its own chart through `XSerializationManager.Clone`, not a shared reference. Otherwise edits to the designer's chart would leak into an already-rendered copy. A null chart stays null. Tests should pin down several things. A chart must survive a serialization round trip. A null chart must be omitted from the output and paint nothing extra. The production copy's chart must be a distinct instance whose state doesn't change when the source is modified. Gauge painting must behave exactly as before the refactor.